BatchLogging still refers to the old ModuleNames members such as ValidationModule, VerificationModule, CorrectionModule and DRModule. The enumeration now uses shorter names, so the module no longer builds. It needs to compile against the current names while keeping exactly the same module detection and log-prefix behavior. The related logging and CSS enum renames elsewhere need the same treatment.

BatchLogging builds a log prefix of the form "VAL#2_B17" when the module is validation and the instance is above 0, and "VAL_B17" otherwise. The module comes from a function that checks iOem.LogFilePrefix for "VAL", "VER", "COR" and "DR" in that order and falls back to ModuleNames.None. Every reference except ModuleNames.None uses the old member names, which is probably why the build now fails after ModuleNames was renamed. The fix is a straight rename: ValidationModule becomes Validation, VerificationModule becomes Verification, CorrectionModule becomes Correction, and DRModule becomes DocReview.

I'm not adding aliases or keeping the old names. The other mapping classes are moving the same way, with MethodStartEnd.Finish becoming End and the CSSType members getting their new names. The check order must not change, since the first match wins and a prefix containing both "VAL" and "DR" has to stay validation. I still need to search the project for other uses of the old names. A test should check the "VAL#2_B17" and "VAL_B17" outputs and the order of the prefix detection.